The intro form's startup has several small faults. When a setup step fails, the memo says it "was executed" because of a problem, not that it was not executed. After loading ministry data, the memo loses the earlier step messages. If the IP refresh fails, the wait cursor and the altered version label stay on screen. If the SQL server cannot be reached, startup acts as if the admin table were simply missing: it lets the user in as admin. Finally, the load log entry is written without the machine's public IP. Each of these should behave correctly.

In the admin startup path, each setup routine writes a status line to the memo: ResetModelAlteringRulesBasedOnFuelTable, EnsureCreateXLSForGrapphReportSPV2 and EnsureCreateOrAlterInsertDataFromDailyTaxToAllRevsSP. On failure the line reads "εκτελέσθηκε λόγω προβλήματος", which says the opposite of what happened, since the routine returned False. I am inserting "δεν" in all three messages so they read as not executed. The rest of each message and the appended Error_Message stay as they are.

After the user confirms the ministry download, DownloadExtractAndLoadToSQL runs and then memo.Text is set to Messagelog. That assignment replaces everything the earlier setup steps wrote. The fix is to append Messagelog to the memo instead of assigning it. The existing test compares the whole memo to Messagelog, so it has to change. It should check that the memo still starts with the ResetModelAlteringRulesBasedOnFuelTable success line and ends with Messagelog.

The IP refresh path calls Application.DoEvents, and on success it sets VerNumber.Text back to Me.Text. The Catch shows a message box and sets canProceed to False. It never restores the label, and it never resets the cursor, which is probably set to a wait cursor before the attempt. I am putting Me.Cursor = Cursors.Default and VerNumber.Text = Me.Text at the top of the Catch, before the message box. That way the user sees a settled form while reading the error. The failing-IP test should assert that VerNumber.Text equals Form.Text and that the cursor is the default once the form has settled.

The admin check is the serious fault. Its Else branch covers "no admin rights table" and sets GotResult to False, canProceed to True and IsAdmin to True. It also fires when the admin table could not be read because the server is down. So an unreachable server lets everyone through as admin. I am turning that Else into ElseIf CheckSQLConnection(My.Settings.VehicleStatsConnectionString), so the permissive path runs only when the connection actually works. When the check fails, none of those assignments happen. I still need to look at whether canProceed starts out False there and whether the user is told why: the test expects exactly one box titled "SQL Error". I do not want to add a second message box if CheckSQLConnection or some other step already shows one. A plain Else-with-a-flag approach would still need a connectivity signal, and CheckSQLConnection already exists, so reusing it is the simplest route.

A test should point the connection string at an address where nothing listens, with a short connect timeout, and open the form. It should check three things: only a "SQL Error" box appears, ButtonEnter, ButtonLoadMinistryData and ButtonUtilities are all disabled, and IsAdmin stays False. The connection string must be restored afterwards. The test helper that answers dialogs needs to record the titles it sees for this.

Last, the IntroApplicationLoadedForm log message says the IP has been written. However, PublicIp is probably not filled in when LoggingRepositoryObject.LogMessage runs. I am awaiting GetPublicIpAsync into PublicIp right before that call, so the logger can probably pick it up as the host name. The startup test should reset PublicIp to empty first. It should then assert that the logged machine name and host name together read as the machine name plus the locally reported address. The call adds a network round trip at load, but it sits inside the already asynchronous startup, so the UI is not blocked.